UI windows subscribe to EventCenter with raw numeric ids such as 210203, 210202, 400204 and 170001. The numbers say nothing about the event and are easy to mistype or mismatch between Register and Unregister. I want every subscription to use named event identifiers so intent is clear and errors are caught.

The coin-go rank view registers SetView for event 210203 when it is enabled and unregisters it with the same literal. Each side constructs its own EventNoneHandler delegate. The comment only describes the number as the event that re-renders from rank data after a page arrives. The other panels follow the same pattern: the store uses 210202, the fans-match waiting views use 400204, the welfare task list uses 170001, and the settings quality view uses 15002. A typo in either call would go unnoticed and would either drop the refresh or leave a stacked handler. Replacing each literal with a named UIEventType member, here UI_COINGO_RANK_UPDATE, makes both calls read alike and ties the listener to the event's meaning.

I am keeping the delegate form unchanged. Unregistering with a fresh delegate still matches because delegates bound to the same method and target compare equal. The raising side, probably the manager that fires after a page arrives, needs a look to confirm it uses the same constant and that UIEventType is compatible with the id parameter. The stale "Event 210203" comment should also be checked. A test should confirm that firing the named event calls SetView once while the view is enabled, and not at all after it is disabled.